The list that holds the clips played as positional, in-world sounds is named after the second severity level. That name is misleading: the clips feed the spatial audio loop and the on-demand spatial sound call. They have nothing special to do with severity 2. Anyone reading or extending the audio code has to work out what the list is for. The list should carry a name that states its purpose, and behaviour should stay exactly the same.

Today severity2AudioClips sits next to headAudioClips, entityAudioClips and medicationAudioClips. The siblings are named for what the sounds are, but this one is named after a severity level. Its real role shows where it is used. The loader adds a clip to it in the else-branch when a clip does not go elsewhere. StartSpatialAudioLoop checks it alongside running and spatialAudioEnabled and passes it to PlayRandomAudio with false as the second argument. PlayRandomSpatialSoundNow picks a random entry and calls PlayAudioClip with false and true. So these are simply the spatial clips, and spatialAudioClips is the honest name. A separate severity2Volume field also exists. Its name ties to severity 2 as well, but it is a volume object and I am leaving it alone; this is purely about the clip list.

This is a rename only. The loader's branching, the count guards that return early on an empty list, the loop versioning through spatialAudioLoopVersion, and the PlayAudioClip flags all stay as they are. The field is private and readonly, so every use is in this class. I rename the declaration and all references: the loader, the loop starter and the on-demand method. Nothing outside the class should need touching, though a quick project-wide search for the old name is worth doing. A build is the main check. A test would only confirm that spatial playback still draws from the loaded non-head clips and stays silent when there are none.